When the inventory window is opened for the first time in a game session, its default position at (520, 300) sits poorly on the screen. It should open further left and lower, which is a more convenient spot alongside the other dialogs.

In the scene constructor every dialog is created hidden with a fixed starting Location. InventoryBox gets Point(520, 300), and the fix is to give it a better starting coordinate, which I'm setting to Point(450, 470). I'm only touching this literal. Nothing else about the inventory changes: Parent stays the scene, the dialog stays hidden, and its grid is still wired to Inventory right after.

I'm leaving the other dialogs' locations alone. If positions are saved per user, a stored position probably overrides this default, so that loading path needs a look to confirm the new default really applies. I should also check that 450 plus the dialog's width, and 470 plus its height, still fit inside the smallest supported resolution, or the window could open partly off-screen. A check should confirm that a fresh InventoryBox sits at (450, 470) and lies fully within the client area.